The voice helper's query for whether a voice row targets the current partner is named SetTargetHotoke, even though it sets nothing. Its own doc comment admits the name is misleading. This makes the leader-change and member-placement voice logic read as though it mutates state. The query should carry a name that says it is a check, with behaviour unchanged.

Today, in both the leader-change path and the member-placement path, I loop over hotokeList. For each entry I call orgVoice.SetTarget with the hotoke_id, then break as soon as SetTargetHotoke returns true. After the loop I call SetTargetHotoke again to choose between the partner-specific line and the generic fallback. SetTargetHotoke only checks whether any data row of the given type has target_hotoke_id equal to target_id. Its parameterless overload uses GetOrgnizeType. A reader sees "Set" inside an if, at two points in a row, and reasonably suspects it updates something. Only the doc comment warns otherwise.

I am renaming both overloads to TargetsHotoke. I am keeping the method rather than inlining the LINQ at each call site, because the parameterless overload ties the type to GetOrgnizeType. The doc comment on GetVoiceData tells callers to check this method before calling First, so it needs the new name too. Every caller must move to the new name, including the four here. Behaviour should not change. Any test should pin that the fallback voice still plays when no list member matches.